Several things in the repository editor misbehave. The context menu that the tree and the list share shows untranslated texts. "Create runtime" looks for sdCreateRTwf.exe next to whatever process hosts the studio, so it fails when the studio runs inside another host such as a test runner. Renaming an item from the tree can confirm against whichever line happens to be current instead of the item clicked. The editor should also build against the current names of the allow values and the node type. The goal is menus, tools and rename that behave the same whether the studio runs on its own or is hosted.

In the constructor, the tree and the list view get their shared image list, and then RowsetTree is set. Only after the field configuration and the editor factory are set up does the constructor call CreateControlTextTranslator("txtfrmRepEditor"). Assigning RowsetTree probably builds the context menu the tree and list share, and that menu takes its texts when it is built. At that point the translator does not exist yet, so the menu keeps its raw texts. I'll move the translator call up, right after the image list and before RowsetTree is assigned, and leave a comment explaining why the order matters. Nothing later in the constructor seems to need the translator created late, but that is worth a check.

CmdCreateRuntime takes the directory of Application.ExecutablePath and glues "\sdCreateRTwf.exe" onto it with string.Format. When the studio is hosted by another executable, that directory is the host's, not the folder holding the studio's assemblies. AppDomain.CurrentDomain.BaseDirectory is where the studio's assemblies live, and the comment I'm adding says that is also how the sdrun launcher is found. Path.Combine replaces the hand-written backslash, so the path is built from parts. Since UseShellExecute is false, a missing executable still makes Process.Start throw, and whatever handles that today stays as it is.

In the rename path, ConfirmRename is handed the root rowset, and the rename reads its values from the selection buffer fields. Nothing guarantees that the node being renamed is the current line, so the fields may describe a different item. Before confirming, I'll select the node's own line with node.Rowset.SelectLine(node.Rowset.LineFromBookmark(node.LineBookmark), false, false). Passing false for both flags is meant to just position the line. I still need to check what those two flags do, and whether a stale bookmark can come back as an invalid line.

The rest is about building cleanly. The unused DalteRia.IntegrityCheck using goes away. The edit check compares AllowUpdate against sdAllow.NOT_ALLOWED, the name that enum member is now expected to carry. RepTreeNodeListView.NodeType gets an explicit cast to SCRepTreeView.NodeTypeE, because the property probably no longer returns that enum type directly. That cast only holds up if the underlying values still match, so I'll confirm that where the property is declared.

For tests, the studio run through ToolUi.RunStudio with the editor open is the right host. Clicking "Create runtime" from the Tools menu should start sdCreateRTwf.exe from the studio's base directory rather than the runner's folder. A check that the tree and list context menu items carry their translated texts would pin down the constructor order. A rename test should confirm against the clicked node's values even when another line was current before.